There is no end-to-end coverage for the hamburger feast activity. At level 30 a player should be able to open it from the mission screen, get through its first-time dialog, play the matching game after the tip, and, once time runs out, claim the row's reward from the score page. Without a test, a regression anywhere along that path would go unnoticed.

The activities test class already drives the UI through helpers such as Enter, Press, Click, Row and Wait, and it has a test that checks a level-30 message. It has no test that walks a full activity from the mission list to the reward. I'll add one that sets the role to level 30 and presses the Mission button in UIFunctionColumns. It then clicks the fourth mission's Btn_LinkOrReward, waits for UIActivity, runs the game briefly so the list settles, and starts row 3 of the activity grid. From there it skips UIDialog, clicks the UIEyeSight tip, and waits for UIScores_Activities. The game's time has to expire before that screen appears, so that wait gets a longer timeout of 4000.

For the checks, I'll wait on Role.Inst.roleData.money reaching 2500, because the reward probably arrives asynchronously. Then I'll assert that m_Role.Data.money is 2500 and that ActivityTimes[16] is 1, so both the reward and the play count are pinned. The row index, mission slot and activity id 16 are assumptions about the current config, and I still need to check them before relying on the test. This is a test-only change and no game code has to move.